The network request layer is being reworked, and its result type now calls the success outcome `RequestResult.Succeeded`, matching `Failed` and `Unknown`. The turn-based match manager still compares every completion result against the old success name, so it no longer builds. The same is true of other callers across the game.

Every completion handler should keep its current behaviour under the new name. Challenges, ranked creation, match listing, sync, decline, cancel, leave, finish, join and send-turn must still take their success path only on a successful result. Without this the project does not build, and online play cannot be shipped.

Every completion callback in TurnBasedMatchManager follows the same pattern. It receives a RequestResult and the typed request, then branches on `result == RequestResult.Success`. Some callbacks do work before that check. OnCreateRankedCompleted, OnFinishCompleted and OnSendTurnCompleted first call SentRequestCompleted on the pending-requests profile. SyncMatchesCompleted clears `_syncRequestOut`, and GetActiveGhostMatchesCompleted sets `_processingGhostMatches`. The listing handlers also require `request.RequestTurnBasedMatches.Content != null` before they append to `_allMatchesQueryResultList` and move `_refreshCompletedStep` forward.

The request base class is being rebuilt, and its documented results are Succeeded and Failed, starting from Unknown. The old member name will probably no longer exist, so every comparison against it is a compile error. The fix is a rename at each comparison point. No branch, ordering or extra condition should move.

I considered keeping `Success` as an alias with the same value inside the enum. That would make this file build untouched, but it leaves two spellings for one outcome. Any switch over the enum or any logging of its name becomes ambiguous. It also hides callers that were never brought onto the new vocabulary.

I also considered rewriting the checks as `result != RequestResult.Failed`. That would be wrong, because Unknown is the initial value of Result. A callback reached while the result is still Unknown would then run the success branch and remove matches or update slots it should not touch. Comparing for equality with Succeeded keeps the current semantics: only a positive outcome goes down the success path.

The edge cases mostly come down to leaving things as they are. The work done before the check must stay ahead of it, so a failed or timed-out request still releases its pending count and the sync flag, and still sets the ghost flag. The null-content guards on the listing handlers stay joined with `&&`. Without them, an answer that succeeds with an empty body would still throw on AddRange.

OnCancelLegacyMatchCompleted increments `_legacyMatchesRemovedCount` only on success. A failed legacy cancel therefore still never reaches the completion condition. That is existing behaviour, and I am not touching it here.

The same rename has to happen wherever callers compare against the old name. That includes the leaderboard widget, the versus and map menus, the player handler, PlayerScore and DailyManager. I still need to search the whole project, including any string or reflection use of the enum's names and any serialized values, to confirm nothing else refers to the old member.

A test should check three things. A handler invoked with Succeeded takes the success path; for example, OnDeclineCompleted removes the match from the list. The same handler invoked with Failed or Unknown leaves the match list alone. The handlers that release pending requests do so for every result.